The registry of effective-config render fragments has to return a fragment for every option, including options that have no dedicated display. Plain text and list options should instead keep their standard row. The registry needs to be able to say "no custom display here" so the page can fall back to the usual rendering. It should not have to build a fragment just to satisfy the contract.

Today IEffectiveConfigRenderFragmentRegistry declares BuildFieldComponentFragment (both overloads) and BuildMultiFieldComponentFragment as returning a non-nullable RenderFragment. In the implementation, the single-value builder picks a display type by option name. Known names such as "port" and "log-queries" get their own display, the integer table maps to IntegerValueDisplay, and Flag and KeyOnlyOrValue write behaviours map to their displays. Everything else falls out with no type. With a non-nullable signature the only choices are to throw or to invent a filler component. I would rather the method return null, and the implementation already does that when display is null.

So I'll mark the three return types nullable in the interface. That puts the fallback decision with the callers and makes the compiler flag every site that assumes a fragment. The multi-value builder gets the same treatment because a plain list row has the same need. Every consumer of these fragments probably needs checking so that null leads to the plain row. A test should confirm that an unmapped option gives null and that a mapped flag or integer option gives a fragment.